The TransReferForm control still carries designer-default names that say nothing about what the members are. Its two browser panels are called tabPanel1 and tabPanel2, and the context menu's single "使用" item is toolStripMenuItem1, with a click handler named to match. Anyone reading the toggling or insert logic has to trace back to InitializeComponent to find out which panel holds the general web browser and which holds the Baike browser. I want these members and the handler renamed to describe what they are, with no change at all to layout, visibility or behaviour.

Right now the form declares two Panel fields, tabPanel1 and tabPanel2. InitializeComponent sets both up the same way: anchored on all four sides, placed at (0, 27), sized 170 by 120, and given the shared contextMenuStrip. tabPanel1 holds webBrowser and starts visible. tabPanel2 holds baikeWebBrowser and starts hidden. The context menu has one item, toolStripMenuItem1, labelled "使用", and its Click is wired to ToolStripMenuItem1_Click. That handler checks StrTar and insertTarFromHTML, then raises the insert event with the remembered text and the target language.

The only problem is naming. Nothing is broken. The numbered names come straight from the designer and carry no meaning, which matters more here because the two panels are nearly identical and are told apart only by which browser they contain. I am naming them by their contents: webPanel for the one holding webBrowser, baikePanel for the one holding baikeWebBrowser. That matches the existing baikeWebBrowser field. The menu item's job is to "use" the selected result, so it becomes useMenuItem, and the handler becomes UseMenuItem_Click to follow the Control_Event pattern.

I could rename the panels by position or by role, for example "primary" and "secondary". But they overlap exactly and are probably swapped by visibility, so position says nothing. Tying the name to the browser inside is clearer than either.

Every place that touches these names has to change: the field declarations, the constructions, the property block for each panel, the AddRange call on contextMenuStrip, the Click subscription, and the two base.Controls.Add calls. I am also updating each control's Name string, "tabPanel1" becoming "webPanel" and so on, so the runtime Name stays in step with the field. That is the one change that can be seen from outside. Anything that looks up a control by its Name string would stop finding it, so I still need to search the project for the old string literals.

The other methods of this form, such as the ones that switch between the web and Baike views, probably refer to tabPanel1, tabPanel2 or toolStripMenuItem1 in parts I have not re-read yet. The compiler will flag any reference I miss, because these are private fields. A leftover Name string would not be caught, so those need a text search. The handler is private and only subscribed inside InitializeComponent, so renaming it should not affect anything else.

The order and the values must stay exactly as they are. webPanel is still added to Controls before baikePanel, so z-order is unchanged. Initial visibility stays true for webPanel and false for baikePanel. Sizes, anchors and the context menu assignment do not change. A test, or a manual check, should confirm three things. On load the web browser panel shows and the Baike panel is hidden. Switching views still toggles the right panel. Right-clicking and choosing "使用" still raises the insert event when StrTar is non-empty and a subscriber exists, and does nothing when StrTar is empty.